The character controller misbehaves in several basic ways. Pressing Space pushes the player down, and left Control does not move them the opposite way. Once falling speed passes the limit, the clamp strips horizontal movement instead of capping the fall. The ground check depends on a collider that is never set, so it fails. A movement mode registered only as an action, with no method of the same name, does not run cleanly. Listeners are not told when the movement mode changes. Space should rise, Control should sink, falls should be capped, and custom modes should work.

Right now ExcuteAction returns when CharactorMoveMode is empty. Otherwise it always calls MacroReflection.OverridingInvoke with the mode name as a method name on this object, and then runs any action that GetMoveModeAction finds. A mode that exists only in the action table still goes through the reflective call. That call can only fail or do nothing useful, depending on how OverridingInvoke treats a missing method, which I still need to check. I'll guard it with Array.Exists over GetType().GetMethods(MacroReflection.RuntimeFlags). A reflected method then runs only if one matches the name, and a name without a method runs just its registered action. Keeping the reflective path means NormalWalk still works as the default. The same method is also where I'll compare LastCharactorMoveMode with CharactorMoveMode and invoke OnMoveModeChange when they differ. I put that check before the empty-mode return, so switching to an empty mode also raises the event. I still need to confirm that nothing else already updates LastCharactorMoveMode or fires the event, or it would fire twice.

OriginPoint reads _collider.bounds.center, but _collider is a CapsuleCollider that is never assigned, so IsTouchingGround throws. The body already requires a CharacterController, and CharacterController is a Collider. I'll widen the field to Collider and assign it from _characterController in Awake. That avoids adding a second capsule that would collide with the controller. The summary on OriginPoint has to say it is now the controller's centre.

The vertical input was wrong in two places. MoveUp added +1 for both Space and LeftControl, and the move code did MoveForce += GravityDirection * MoveUp. Gravity points down, so Space drove the player downward, and Control did the same. I'll make Control contribute -1 in MoveUp and subtract GravityDirection * MoveUp in the move code, so Space rises against gravity and Control sinks. Control still selects CrouchSpeed through IsCrouch. The same sign flip has to be made in the other controllers that share this pattern, and the MoveUp comment has to describe the new signs.

The fall clamp is also wrong. noGravityMoveForce works out to extracMove, the component along the gravity axis. When its magnitude passes LimitFallSpeed, and when ClampFallByGravityDir is off or the motion points along gravity, the code subtracted (MoveForce - extracMove), which is the off-axis part, less extracMove.normalized * LimitFallSpeed. So it removed horizontal motion and added LimitFallSpeed to the fall instead of capping it. The correct adjustment subtracts extracMove - extracMove.normalized * LimitFallSpeed. That leaves the gravity-axis component exactly at LimitFallSpeed and keeps lateral movement. The sibling controller with the identical expression needs the same fix.

Tests should pin down the following:
- Holding Space with forward and sideways input moves the player up as well as along the normalized diagonal, and Control moves them down at crouch speed.
- A fast fall keeps its horizontal velocity while the vertical part is capped at LimitFallSpeed.
- With ClampFallByGravityDir set, upward motion is not clamped.
- A mode registered only in unityActions runs its action and no reflected call.
- OnMoveModeChange fires once per actual change, including a change to an empty mode, and not on frames where the mode stays the same.
- Spawning the player on ground and querying the ground check no longer throws.